The worker's step that renames a queued envelope with a prefix does not build, because its checks on whether the envelope has a body use a BodyType name that does not match the enum. Envelopes without a body must still be renamed correctly, with only real body files prefixed and moved.

When the worker gives an envelope a prefix, it does two things. It prefixes evn.Body.File in the envelope record, and it later moves the body file on disk next to the renamed queue file. Both steps are skipped when the body type is BodyType.None. The BodyType enum probably calls the "no body" state Empty rather than None, so these comparisons do not compile. I need to confirm this in the enum. Other enum names in this project are being corrected in the same way, for example the SSL start modes.

I will compare against BodyType.Empty in both places. I will not add a None alias to the enum, because that would give one state two names, and other code probably already uses Empty. The two checks must stay in agreement. If the record is prefixed but the file is not moved, or the file is moved but the record is not prefixed, the envelope and the disk disagree. An empty body probably has no file, so moving bodyFile would fail.

A test should cover two cases. First, an envelope with an Empty body: only the queue file is renamed, and Body.File is left unchanged. Second, an envelope with a real body: both the name in the record and the file on disk get the same prefix.